The relief valve window, like other junction windows, shows its connected pipes as one "Connected pipes" row. The label text has its captions and a "P" prefix baked in, and upstream and downstream come out swapped. Jumping to a pipe and the pipe tool tip read that text back as a pipe number, so they break. The window should show separate upstream and downstream rows, each with just the right pipe number or None.

SetPipeLabels in Junction_Mod builds each entry as "P" plus the pipe number. With a direction, it puts positive signed indices into the downstream text. It then writes whole sentences like "Upstream Pipe: …" or "Connected Pipes: …" into cLBL_ConnectedPipe_Upstream and cLBL_ConnectedPipe_Downstream. The windows' own SetConnectedPipeLabels treat a positive index as upstream, so the two sides disagree. Jump and the tool tip expect a bare number or None.

I'll have SetPipeLabels write only the numbers, with positive indices as upstream and negative as downstream. That means every window that hid its captions and stretched the labels over them needs its captions back. CheckValve_Form does this by showing LBL_UpstreamPipe and LBL_DownstreamPipe again, with the value labels set beside them. In ReliefValve_Form the caption lives in the grid, so one row with both labels in a Flow becomes two rows, "Upstream pipe" and "Downstream pipe". The value labels stay bare so they can be parsed. When the junction is not directional, the downstream label comes out empty. I still need to check how the relief valve calls SetPipeLabels, or that row would sit blank. A test should confirm the labels hold only numbers or None, that the sides match the sign of the index, and that Jump works.